SaveSettings in the race controls code is hard to read. Its locals have names like stateGameMobileOptions, flag, value2 and current, and they say nothing about what they hold. A reader has to trace every use to learn that one is the controls state, one records whether anything changed, and one is the stored scheme name. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same keys get written, the same reload-on-change happens, the profile is saved, and the same return value comes back.

SaveSettings fetches the StateGameMobileRaceControls state and the current profile's Controls dictionary. It compares the stored "CameraTilt" value with CamTilt.ToString() and the stored "CurrentScheme" with CurrentSwipeUnit.schemeName, and it counts a missing key as a change. It writes each key right after comparing it, then ORs in scheme.b() for each SwipeUnit. If anything changed it calls LoadSettings. It always saves the ProfileManager and returns the accumulated result. The logic is fine. The trouble is the names. stateGameMobileOptions names the wrong concept, because these are race controls. flag hides that it tracks whether something changed. value2 is really the scheme name, and current is a swipe unit.

I'm going with a pure rename of the locals: controlsState, changed, schemeName and unit. The code also suggests pulling the two tilt/scheme blocks into a shared helper, since they mirror each other. I'm leaving that alone. The first block compares against a ToString() result and the second against a field, and a helper would add a layer for two call sites. Keeping the structure identical also makes it easy to check that nothing moved. The remaining value local I keep as it is, because it already reads well enough next to schemeName. I leave b() untouched too. Its name is unclear, but renaming it would reach into ControlScheme, and that needs a separate look.

Edge cases stay exactly as they are. A missing key sets changed to true outright rather than OR-ing into it, so the first save still reports true. The keys are still overwritten every time. LoadSettings still runs only when changed is true, and save still runs unconditionally. Other classes in this same cleanup get similar local renames, but none of them depend on these locals. A test should pin down three behaviours. SaveSettings returns true on a profile without the keys. It returns false on a second save with unchanged state when no scheme's b() reports a change. It returns true when only one scheme's b() returns true.